Two small animation and timer behaviours are broken. A spin animation set to turn in reverse still turns forwards when it is started by hand, because starting it drops the reverse setting. A countdown that is stopped should keep its remaining time saved, and starting it again, even after a quick stop and restart, should count down one second per second. Both should behave as configured.

In SpinAnim, play() calls Init() whenever isAwakePlay is false. Init() resets rotationVector to (0, 0, 0.45) and clears startAnim, and it also sets reverseRotate to false. So a caller who sets reverseRotate = true and then calls play() loses that setting, and the light spins forwards. The comment in play() even says the flag is cleared on every play. I could leave Init alone and reapply the direction after it, or pass the direction into play(). But reverseRotate is a setting, not per-run state, so the cleaner fix is to stop Init from touching it and to update the comment. A test should make a SpinAnim with isAwakePlay off and reverseRotate on, call play(), run a few frames, and check that the z euler angle has wrapped above 180, which means it turned backwards.

For CountDownTimer, I want a test that seeds 30 seconds in PlayerPrefs under the timer's key, runs it, stops it, and checks that the saved value stays put after more time passes. The restart case matters more. A start, a short run, a stop and another start should leave just one tick going, so each further second lowers the reported value by exactly one. The timer code needs a look for an earlier tick that is probably not cancelled on stop.